If the settings form is saved before its values have finished loading from the repository, the controls still hold blank or default values, and saving can write those over the real stored settings. Saving must never happen until loading is complete.

The load routine walks `_settings`. For each entry it awaits `AppSettingsRepository.GetValueAsync`, pushes the trimmed result into the control through `Load`, and records `Loaded` from `Value()`. Because every key is awaited in turn, the form is interactive while loading runs. `SaveAsync` currently checks only `PermissionService.EnsureCanWrite` and then goes on. A save triggered early, by a quick click or by a close handler that saves, can therefore see controls that are still empty. It may treat them as changed against an unset `Loaded` and persist empty strings.

I'll add a private `_settingsLoaded` field, set it only once the loop finishes, and have `SaveAsync` return early when it is false, before the permission prompt. Disabling the save control instead would probably not cover every path into `SaveAsync`, so the guard belongs in the method itself. If loading throws partway, the flag stays false and saving stays blocked, which errs on the side of not writing. A test should call `SaveAsync` before loading completes and assert that the repository receives no writes.